When a machine is connected, it is shown as connected even if it never answered. Separately, a failure while refreshing the machines list after the endpoint dialog closes is silently ignored. Users should see the machine's real connection state and be told about refresh errors.

Right now, after `LoadEndpoint__(connectionMachine)` returns, the code sets `connectionMachine.IsConnected = true` unconditionally. A machine that didn't respond therefore looks connected. `LoadEndpoint__` probably records the real outcome on `HomeTabSourceViewModel.ActiveEndpoint.IsConnected`, so I'll copy that value instead of hard-coding true. It still needs a look whether `ActiveEndpoint` can be null at that point, for instance if loading failed before it was assigned. A test should check that an unreachable machine ends up with `IsConnected` false.

After `endpointWindow.ShowDialog()`, the refresh through `UpdateMachinesDataContext` and the opening of `LocationsButton`'s drop-down sit inside a bare `catch {}`. I'll catch the exception and pass it to `ShowNotification` with `Resx.resfeErrorDescription`, the same pattern other empty catches in the project are getting. The drop-down still stays closed when the refresh fails, and the comment needs to say the error is now shown.